The alternative-scenario release height currently comes from the scenario model's 누출높이, no matter what the stored material's phase is. Liquid storage should release from the facility's liquid level (저장액위), and every other phase at height 0. That way the alternative evaluation matches what the scenario dialog actually offers.

Today, in the alternative-scenario evaluation, LeakHeight is converted from Model.누출높이 through CUnitCnv.Length. The comment says that is the height AltScenarioDlg sets. The dialog only offers a liquid-level box (저장액위) for 액상 storage, though, so the height the model uses should follow the facility's storage phase and not the model's 누출높이. I'll branch on Facility.저장상태 == "액상". That case converts Facility.저장액위 with 저장액위인덱스. Every other phase uses 0, because a gas or other stored phase has no liquid head to release from. I'm not keeping 누출높이 as a fallback. For non-liquid storage the dialog presents no height, so a stale value could leak in.

The other evaluation path, in the Etc code, computes H the same way and has to change alongside this so the two stay consistent. While I'm there, its 누출률감소율 ratio should apply only to TANK vessels. For casting 저장액위인덱스, the Etc code uses an int cast while I use .Value. Both throw if the index is null for 액상 storage, so that needs a look. A test should pin down three things: liquid storage picks up the converted liquid level, non-liquid storage gets 0, and 누출높이 no longer affects the result.